Three problems need fixing. In slide mode, the shuffled puzzle is sometimes impossible to solve: no sequence of slides can restore the picture, and the player is stuck. Reaching the guess stage can trigger more than once during the short pause before the guess panel appears, which can tear down the puzzle twice. Achievement 6 is not unlocked when roundTimes is exactly 9, though it should be. Every slide-mode shuffle must be solvable, the move to guessing must happen only once, and the achievement must unlock at nine.

Shuffle visits every non-empty cell and swaps it with a random cell, which may be itself or the gap. That gives a random arrangement with no regard for parity. In slide mode every move exchanges the gap with a neighbour. Each move therefore flips the parity of the arrangement and also flips the parity of the gap's Manhattan distance from its home cell. A layout can only be solved when those two parities match. The shuffle ignores this, so about half of the slide-mode shuffles cannot be solved.

I don't want to reshuffle until a solvable layout comes up. I also don't want to simulate random slides, because that would change how the shuffle feels in the other mode. Instead I count each Swap that actually moves a piece as one transposition. After the loop, when isMethodA is false, I find the gap's home cell from the inactive entry in go, add the gap's distance from that cell, and if the total is odd I swap two pieces. A single extra transposition fixes the parity. The two pieces must both be real pieces and not the gap, so I use cells 0 and 1 of row 0 unless the gap sits in one of them, in which case I use row 1. With only one gap, one of those two rows is probably always full. The test should seed the random generator several times, build a layout in slide mode, and check that the cycle parity plus the gap distance is even.

In the guess transition, gameState only becomes Guessing inside the 0.6 s LeanDelayedCall. Until then the old state holds, so whatever leads into this code can probably run again and start a second tween and a second delayed DestoryPuzzle. Setting the state before scheduling the call closes that window. The delayed call still destroys the puzzle and shows GuessPanel. A test can click ReguessBtn, wait 0.5 s, confirm that GuessImg has settled at 0.5 scale and has not been restarted, and then confirm that the panel appears.

The achievement 6 check uses roundTimes > 9, which leaves out 9 itself. Changing it to >= 9 makes nine hands count. The roundTimes == 2 branch stays as it is.